The serial driver misbehaves in several edge cases. A terminated-stream reply that arrives in pieces, with a first piece shorter than its terminator, can break the terminator check. Restarting maintenance receive while the worker is still running throws. Repeated sends on a port that stays open pile up duplicate error-event handlers. The maintenance record queue is shared between threads without protection. A failed port scan can leave a stale name list. An invalid bit protocol string is kept instead of the 7E1 fallback. Each case should fail cleanly or behave correctly.

The driver has several small faults, and I want to fix them together because each one turns an ordinary situation into an exception or wrong state. The one that matters most to users is the terminated-stream receive. The byte-compare helper checks for the terminator at an index counted back from the end of the received data. When fewer bytes than the terminator have arrived, that index goes negative. The range test only guards the upper end, with idx1 + length against uc_array1.Length and the same for idx2. A negative start therefore gets through and probably indexes out of range. I'll reject idx1 < 0 or idx2 < 0 in the same early return that gives USE0. A check from before the start then means "no match yet", just as one past the end does, and the caller keeps waiting for more bytes.

Next is JalratiaL1Maintenance_RxStart. It calls Thread_Start unconditionally, and RunWorkerAsync throws while the worker is busy. Tx_Trigger, Rx_MultipleChunks_Start and Rx_TerminatedStream_Start already test Thread1.IsBusy first, so I'll follow that pattern instead of catching the exception. If the worker is still busy, status becomes SD_STATUS.ERROR instead of staying NOT_READY. That tells the caller the start did not happen. The comment on Thread_Start should then list this caller too.

serial_port_Enable_ErrorReceived adds serial_port_ErrorReceived on every send. Port_Close and Rx_TerminatedStream_Start detach it, but a port that stays open across several sends gathers several copies, and one error is then handled several times. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that isn't attached does nothing, so the first send is unaffected.

The maintenance record queue is filled by the worker and emptied in JalratiaL1Maintenance_GetNextPayloadData on the parent's thread. The getter's Count check, read of item 0 and RemoveAt(0) can interleave with Add. I'll lock on the list object itself, both around the Add in the worker and around the whole check-read-remove in the getter. No other lock object exists there, and the list is the thing being guarded. The getter still returns an empty string for an empty queue.

Two smaller faults remain. The first is in the bit protocol setter. Its fallback branch sets cfg_bitprotocol to "7E1", but the very next statement overwrites it with the caller's string, so an invalid value reaches Port_Open and Config_Save. The assignment of the caller's string belongs in an else. The second is in the port scan. When reading the port names throws, SerialPortNames keeps whatever it held before, stale or null, and the combo box is rebuilt from it. Setting it to an empty array in the exception path makes the list show None.

For tests, the terminated-stream test should send a first piece shorter than the terminator, pump for a while, then send the rest and still expect the whole "one\r\n" chunk. A test could also check that a second maintenance start while the worker is busy sets status to ERROR instead of throwing. Another could check that an invalid bit protocol string ends up as 7E1.